The terminal LCD 6x4 panel wrapper can fail intermittently when loading progress or variable changes arrive from the service while client code is subscribing to or unsubscribing from its events. A handler removed at the wrong moment can cause a NullReferenceException inside the service callback. Also, the per-variable value cache can be corrupted, because it is updated on the service's thread while the event accessors read it under a lock. Progress and value notifications should keep working under concurrent subscribe and unsubscribe, and the cache should stay consistent.

There are two callbacks to look at. MyLoadServiceCallback checks _serviceLoading for null and then reads the field a second time to invoke it. The variable-change callback does the same for each of the ten EventStorage fields, from EventStorageBlinkState through EventStorageURDisplay. Before that, it updates MyVariableValues with a ContainsKey check, a Remove and an Add, and it does this without taking any lock. The documentation comment on MyLoadServiceCallback even says the listener list is read once at the null check and again when it is invoked.

That double read is the first cause. If another thread removes the last handler between the check and the call, the field becomes null and the call throws inside the service callback. Reading the delegate once and invoking that single value closes the gap. The null-conditional Invoke does exactly that and keeps each line short. I could copy each field into a local variable by hand, but with eleven sites that only adds noise. The second cause is the cache. Its readers in the event accessors hold LockSubscribedToServiceEvents, but this writer takes no lock. A Dictionary being mutated while another thread reads it can throw or return garbage. So I'll wrap the ContainsKey, Remove and Add sequence in the same lock, which also makes the replace-latest-value step atomic.

One alternative the code invites is to hold that lock across the whole method, dispatch included. I'd rather not. The accessors take the same lock, though a handler that subscribes or unsubscribes from inside its callback would re-enter it on the same thread without contention. Any handler that does slow work would also stall subscription on other threads. Only the cache write needs to happen inside the lock. The dispatch reads each delegate once outside it, which is enough to avoid the null race.

Some behaviour stays as it is. Each value is still cast to its event's type, so a mismatched value still throws InvalidCastException inside the callback. That now happens after the cache has been updated and the lock released, so it cannot leave the lock held. Names that are not in the list are still cached and fire nothing. A handler removed just after the single read may still be called once with the old delegate; that is normal event semantics and acceptable. Both comments need updating: the one on MyLoadServiceCallback should say the list is read once, and the one above the cache should mention the lock. I also want to look at the event accessors to confirm they really read MyVariableValues under LockSubscribedToServiceEvents, so that the writer and readers agree on the lock object.

A test should run many variable updates and loading notifications on one thread while another thread repeatedly adds and removes handlers. It should assert that no NullReferenceException escapes and that the cache ends up holding exactly one latest value per name. A second test should subscribe to another event from inside a handler and check that the call returns rather than blocking. A third should confirm that repeated updates to the same name replace the stored value instead of throwing on a duplicate key.